Changing the colour of a box wireframe keeps adding new drawing parts to it, and the earlier parts are never removed. A box that is recoloured many times piles up stale geometry, uses more memory, draws more lines every frame and may show old colours. Recolouring should update the existing wireframe in place, so it always has the same two passes however often the colour changes.

Right now the rebuild method in BoxWireframe creates a fresh default colour Material on every call and adds two IndexedLineList parts through AddPart. The first is the solid, depth-tested pass. The second is the faint pass, whose vertex colours are rewritten before it is added. The comment admits that each colour change appends two more parts and that nothing clears the earlier ones. The index data, the primitive count and the materials never change between calls; only the vertex colours do. So I don't need to tear parts down. I can keep a handle to each part's SetVertices as a captured delegate and, on later calls, just push new vertices.

On the first build I store setSolidVertices and setFaintVertices. After that, if they are set, I send the solid vertices, then rewrite the colours with alpha 64 for the faint pass. I need to check that 64 matches what the first build uses for the faint colour. Then I return early, skipping material creation. A test should recolour a box several times and assert that the part count stays at two and that both passes carry the latest colour. It should also check whether the early return skipping UpdateBoundingBox matters if min or max can change.